The Cron data-access helpers each store the database result in a local variable and then return it on the next line. The extra variables and blank lines make these short methods harder to read and add nothing. This is part of a wider tidy-up in which similar helpers elsewhere are being simplified the same way. Each method should return the database call's result directly. Callers must see no change in behaviour or return values.

Four methods in the cron management class end the same way. They build the SQL string, assign the result of `Globals.DbOperator.ExeQuery`, `ExeSql` or `ExeSqlIdentity` to a local (`msg`, `count` or `id`), leave a blank line, and return that local. The locals are never read again, logged or changed. The methods are the name update, `DeleteCron`, `InsertCron` and `SetCronEnabled`. Returning the call expression directly gives exactly the same value and type: a string for the two `ExeQuery` paths, and an int for `ExeSql` and `ExeSqlIdentity`. SQL construction is untouched, including the escaping through `Lv.Text.accessAddSlash`, the `Marker(0)` parameter paired with `no`, and the `long.TryParse` of `cronId`. So the change is purely structural.

I keep the existing comments in place, because they describe the return values and are still accurate once the local is gone. I don't go further, for example by merging the SQL building into the call or changing how strings are concatenated. That would widen the edit past simple inlining and risk changing behaviour in code that talks to the database. The same inlining is happening in the helper classes in this pass, so the style stays consistent. Existing tests, if any, should keep passing unchanged. A useful check is that each method still returns what the operator gives back: the message string from the updates, the deleted-row count, and the identity from the insert.